The switch to night lighting never registers as finished: the global light reaches its night brightness but the completion check keeps failing, so the transition never completes. The night transition should be recognised as done once every light reaches its night target.

NightLightChangeFinish compares every target with ==: lightGlobal at 0.1f, StoneLayerLight at 0.8f, FishLayerLight at 0.3f, and the RGB value against nightLightRGB. The doc comment assumes Mathf.Lerp returns the target exactly once t clamps at 1. For the global light, that assumption fails. Lerp computes a + (b - a) * t, and when it runs from 0.7 down to 0.1 in single precision, 0.7 + (0.1 - 0.7) comes out just off 0.1f. The equality is therefore never true, and the check probably never passes.

I'll give only the global-light comparison a 0.001 tolerance with Mathf.Abs and leave the other three on ==, because they reportedly land exactly. I'd rather not use Mathf.Approximately here, since its epsilon is far tighter than a 0.001 margin. I'll update the doc comment to explain the exception. A test should run the night switch through to completion and assert the check returns true.